The refund handler in this controller still talks to the payment library's old calling surface. It fills GraspPayData through the indexer, calls GraspPay with the rsbackfee pay type, and reads sign and msg off the result. The rest of the payment controllers are being moved onto a single, consistent way of building requests, posting them and reading results. The refund path should follow the same convention, so that refunds keep working and the payment code stays uniform.

Right now the refund action runs a password-check query first. If it passes, it builds a BRITEVEL.GraspPayData by assigning keys through the indexer: username (a DES-encrypted Business_ID), sourceTradeDate, sourceOrderId, amount and refundAmount. It then calls GraspPayAction.GraspPay with PayTypeEnum.rsbackfee. A sign of "success" leads to inserting a dt_backfee record; anything else returns result.msg as the message. The payment library is being standardised on SetValue for building data, one GraspPayPost entry point selected by a PayTypeEnum member, and ResCode/ResMessage/ResData on ResultMsg. The other controllers are switching the same way, so this old style will probably stop compiling or behave differently.

I keep the same five keys and values, including the encryption call and its key argument. I only switch to SetValue, call GraspPayPost with PayTypeEnum.Refund, compare ResCode against "success", and surface ResMessage on failure. I keep the literal "success" rather than borrowing the "OK" or SUCCESS constants the other controllers compare against. Each service has its own success code, and I can't tell from here whether Refund now answers differently; that needs checking against the library. The dt_backfee insert and its escaping stay as they are.

A test should check that a refund request carries exactly those five fields and is sent as Refund. It should also check that a "success" ResCode writes the backfee record, and that any other code returns ResMessage without inserting.